Loading a print profile into the popup fails badly when the read errors out, for example because the profile has been deleted. The completion handler then throws on a null file. The user should see a load error message, and the popup should keep its current values.

The RunWorkerCompleted handler goes straight to file.XML and only checks whether the XML is null. When the background read fails, with a deleted profile as one case, GetItem probably never assigns file, so file stays null. The handler then dereferences it and throws, and args.Error is never looked at. The fix is to check args.Error first. If it is set, I build a Message titled "Load Error" with "General Error: " plus the exception message, publish it through DisplayMessageEvent on _EventAggregator, and return before anything touches file. That leaves the popup with whatever values it already had.

I could instead add a null check on file. But that would hide the cause, and the user would get no feedback. Checking Error keeps the XML-null path unchanged for successful reads.

A test should run the load against a missing profile and assert three things: one message is published, no exception escapes, and the popup fields are left as they were.